The confirmation pop-up stores its two actions under the generic names callback1 and callback2, so callers and maintainers cannot tell which one runs on "yes" and which on "no". I want the fields and Setup parameters named after the button they belong to, so wiring a pop-up correctly is obvious. Behaviour stays unchanged.

PopUpControl has two Setup overloads. Both set the description text when it is not empty, tell GameManager that a pop-up is showing, and activate the object. The two-action overload stores callback1 and callback2; the one-action overload stores only callback1. OnYesClick invokes callback1 and OnNoClick invokes callback2, each after hiding the pop-up and calling OnPopUpShowed(false). Nothing in the names carries that mapping, so you have to read the click handlers to learn it.

I'll rename the fields to yesCallback and noCallback and the parameters to _yesCallback and _noCallback in both overloads and both click handlers. This is a pure rename with no behavioural change. Positional calls to Setup still compile, but any call site that uses named arguments such as _callback1 would break, so that still needs a check. The one-action overload still leaves noCallback untouched. If a pop-up is reused, a "no" click could probably fire a callback left over from an earlier two-action setup, but I'm not changing that here. A test should confirm that yes invokes the first action, no invokes the second, and a null action is skipped.